Some private method names in the framework infrastructure have inconsistent casing, such as SendFrameworkInitializedmessage and SendChangeToserver. One of them also appears as the source tag in logged messages. The names should read correctly, and the tests that match on that log text must keep passing.

The framework code has SendFrameworkInitializedmessage and SendChangeToserver with a lowercase word inside the name, and a loop variable called dataType that actually holds the older user events to disable. I am fixing the casing and giving the variable a clearer name. The method rename is not purely internal: the literal "SendFrameworkInitializedmessage" is passed as the source tag to _log.Warning and _log.UnhandledException. That tag ends up in the log text, so anything that searches the log for it sees the new spelling.

This test counts log lines starting with "[SendFrameworkInitializedmessage] Unhandled exception: …". After the rename, that exact string would never match again. The count taken inside the second RunningProgram would stay at zero, and the expected refused + 1 would fail. I am updating both occurrences to "SendFrameworkInitializedMessage" and leaving the rest of the message and the assertions as they are. I still need to search the project for any other tests or tooling that match the old spelling.